The product selection for a simulated hearing aid can only obtain the single default simulation firmware configuration for a hearing aid configuration. It cannot obtain every firmware configuration mapped to it, which the product selection offers. We want to list all of them, so the selection can present and choose among the same firmware configurations the product data maps.

The extension class over IHearingAidConfigurationKey already resolves IFirmwareConfigurationDataProvider from the RepositoryContainer through GetRepositoryOrThrowIfMissing. It asks for GetDefaultFirmwareConfigurationForSimulation and returns one FirmwareConfiguration, or null. The same provider exposes GetAllFirmwareConfigurationsMappedToHearingAidConfiguration, which returns records keyed by the configuration id. I add a sibling extension that calls it and projects each record to its FirmwareConfiguration. Callers in the product selection and simulation code then don't reach into the provider themselves. Keeping it beside the default-firmware helper keeps repository lookup in one place, and a missing provider still throws the same way.

I return an IReadOnlyList materialized with ToList. Callers may enumerate it more than once, and they should not see a lazy query over the provider. That needs the System.Linq and System.Collections.Generic usings. If no firmware configuration is mapped, the result should probably be an empty list, not null, though I still need to check what the provider returns there. A test should pin down the count and order against the provider's records, and that the call throws when the provider is not registered.